Each time a button refreshes, it asks the container for its image, and `GetResourceAsImage` decodes the resource bytes into a brand-new `Image`. The old images pile up until the finalizer thread cleans them. Repeated requests for the same resource name should reuse the image already decoded.

Right now `GetResourceAsImage` calls `GetResourceAsBytes` every time and builds a fresh `Image.FromStream` from a new `MemoryStream`. A control that redraws often therefore creates many undisposed GDI images that only the finalizer frees. I can't make the callers dispose what they get back, because they hold on to the image. Caching the bytes alone would still decode a new image each time. So I'll keep a per-container dictionary keyed by resource name and return the stored `Image` on later calls. Each `MemoryStream` stays referenced by its image as before.

Only successful decodes go into the cache. A missing resource (null bytes) or an `ArgumentException` still returns null and is tried again next time. That keeps the behaviour unchanged for resources that appear later. Since all callers now share one instance, I need to check that no caller disposes or mutates the image it receives. I also need to check whether this method can be reached from more than one thread, because the dictionary has no lock. A test should confirm that two calls with the same name return the same reference and that a name that cannot be decoded still gives null.